The SmartField deployment code for K2 processes fails to build against the current workflow design libraries. It uses a filter operation member that no longer resolves, and the input loop's element type is unclear. We want it to compile cleanly so deployment keeps working.

Where a SmartObject field part gets its filter, this code adds a FilterValue whose Operation is Design.Filters.FilterOperation.EqualTo. The enum the build now compiles against names that member Equals, so the reference does not resolve. Switching to Equals keeps the same equality filter between the left K2Field and the right property. Another file in this build is also moving from ComparisonOperator.Equals to ComparisonOperator.Equal, so the names need checking per enum and not assumed to match. Here the filter enum wants Equals.

The loop over fieldPart.Properties.Inputs.Values uses var. The element type is probably not inferred as the intended input type, or it is ambiguous, so the body's member access fails. Typing the loop variable as SourceCode.Workflow.Design.Input makes the type explicit without changing the key rebuild. A test should deploy a SmartObject field part and check the filter operation and the restored inputs.